When the host leaves mid-round while I, a robber, am still connected to another robber, the round never ends in a robber win and "You Win!" never appears. Losing the host during play should award the win to the remaining robbers.

Today the disconnect handler calls ServerDisconnet(peerId) only inside the same block that stops the keepalive coroutines and clears keepSendingFlag. If that block's condition does not hold, ServerDisconnet never runs. This probably happens when the host drops while a robber is still linked to another peer. Even when ServerDisconnet does run, it only calls SetRobberWinOrLoseState(true) and SetCopWinOrLoseState(false). It never sets mWinOrLose. The outcome probably normally comes from a message from the server, and with the server gone none will arrive. So I set mWinOrLose to 0 locally in that in-game branch.

I am moving the ServerDisconnet call out of that block so it runs on every disconnect. The keepalive shutdown stays where it is, because it is only meant for that case. The risk is that ServerDisconnet must decide for itself whether peerId is the server. I still need to check that its guard filters out ordinary robber disconnects, so that losing a teammate does not end the round. The InGame check already keeps a host drop outside play from awarding a win. For the test, I make the host vanish while Me stays connected to the other robber. Then I poll Me's frames until the YouWin label reads "You Win!", with a timeout.